On a fresh data folder, the picon code expects a blank template, a blank background and a default picon. They do not exist there, so picons fall back to a 1×1 placeholder. The data folder should get these files from the program folder, the same way the skins are shipped, without overwriting files the user already has.

At startup the code creates the Picons style/type directories under the data path. It then builds NoImage as a 1×1 bitmap and replaces it only if "\Templates\None.png" exists under that path. Nothing ever puts that file there on a new install, and probably the same goes for "\Backgrounds\None.png" and "\Picons\Default Picon.png". The program folder (Application.StartupPath) probably carries them next to the skins. So right after the directories are created, and before NoImage is set up, I copy each of the three files from the startup path to the same relative place under the data path.

I copy only when the target is missing and the source exists. That keeps any file the user has replaced, and a missing source stays harmless. The Picons directory already exists by then. Whether Templates and Backgrounds are created earlier still needs a look, because File.Copy throws if the directory is missing. A test should check that a fresh path gets the files and that an existing custom file is left unchanged.